The test comments across the suite are tagged with "Job 2", "Job 3", "Job 12", "Job 18" and similar. These numbers point to a work breakdown that means nothing to anyone reading the tests now. The tag is noise in front of the real description, and readers may hunt for a job list that is not part of the code. Please strip these job references so that each comment just states what its test checks. This applies to the title and slot tests and to the other test files that carry the same tags. Test behaviour must not change.

In this test class, TitleTests, most of the comments above the [Fact] and [Theory] methods open with a "Job N:" prefix. Numbers 2, 3, 12 and 18 appear. After the colon comes a plain sentence describing the behaviour under test. For example, "the slot panel lists the three slots and a slot is deleted through the confirm popup" sits above SlotIsDeletedThroughConfirmPopup. The "Job 12" group covers RunResultSavesExperience, FinalResultListsDeckAndEndsRun and the other result tests. The "Job 18" comments sit above the codex tests, CodexOpensOnBothTabs and the rarity-filter theory.

The prefixes only echo how the test work was once split up, and no identifier in the code refers to them. The descriptions make sense without them. Some even cross-reference other tests by method name, such as "a fail records none: RunResultSavesExperience" and "the other quests are scored in RunResultSavesExperience". Those name pointers stay meaningful. The job numbers do not.

I will simply delete the "Job N: " text and leave each sentence as it is. The sentences begin in lower case after the colon. I could capitalise them, but leaving the wording exactly as it stands keeps the edit a pure deletion. That makes it obvious the meaning of each comment has not shifted. I will not reword the multi-line comments. Their second lines, such as "collected is cleared and its save removed.", stay untouched.

Other files need the same treatment, and the approach adapts to how each uses the tag. Where a tag stands alone on its own comment line, as "// Job 9" does above a fact in RelicShopTests, the whole line goes. In MiscTests the lone "// Job 20" and "// Job 22" lines also go. In RelicShopTests, "// Job 11" and "// Job 13" sit directly after a closing brace, so I will replace them with a blank line to keep the methods apart. Section banners in EffectTests become "---- Statuses ----", "---- Deck (scroll) effects ----" and "---- Enemy abilities ----". Summaries that lean on the number get rephrased so they still read as sentences. DeckEffectTests' summary becomes "Each deck (scroll) effect…", and RelicEffectBattleTests becomes "The relic family: …". In MapEventTests, "its Start is job 1" carried real information, so it becomes "its Start boots the game".

Nothing executable changes. Attributes, InlineData rows, method names and bodies are all left alone. A worthwhile edge case is that no string literal or assertion text contains "Job". If one did, editing it would change what a test checks, so I will confine the edit to comments and XML doc text.

No new test is needed for this. The check is that the suite builds and every existing test still passes unchanged. A final search for "Job " across the test sources should then come back empty, which confirms no tag was missed.